On the studio's rule form, the "..." button beside the Code field does not put a generated value into that field. The same goes for the access pages. These pages name their target field with TargetId, and the button's loader does not recognise that name. The button should fill the intended field, and a test should guard this.

The attribute handling in SmartPlatform resolves a button's Target through a chain of alternative names: Ultra_Target, UltraTarget, AjaxId, Output, and probably others in between. The rule form's "..." button and the access pages declare their target as TargetId, which no branch checks. Target therefore stays unset, and the rendered load('/platform/guid/?result=RuleCode', ...) call probably goes out with the wrong second argument or an empty one. I'll add one more else-if for TargetId at the end of the chain. That keeps the existing names taking precedence, so pages that already work are untouched. I'll also extend the comment that lists which pages use which alias. Renaming the attribute on every rule and access page would also work, but it touches more markup, and the chain exists for exactly this kind of alias.

In AccountUserGroupSlipsTests, the test should fetch the rule insert page with ProgramId=1. It should assert that the markup contains load('/platform/guid/?result=RuleCode','RuleCode',''), which pins down that the button now targets the RuleCode field.